The PvP lose screen never plays its slide-in and fade-in when it opens. It starts the tweens on the regular lose panel instead of its own. The result tests also lack two checks: that the PvP lose panel's fade actually runs, and that a task-info binder with no objective leaves its labels unchanged.

PvpLoseState looks up its TweenAnchor and TweenAlpha on "lose_01panel", which is the ordinary lose panel. So opening STATE_PVP_LOSE replays the animation on the wrong panel, and pvplose_01panel never animates. The fix is to point those lookups at "pvplose_01panel". For this to work in tests, the host scene builder has to give pvplose_01panel the same UIPanel, UIAnchor and stopped tweens as lose_01panel. I am sharing that setup in a small helper rather than copying it, so the two panels cannot drift apart.

In the PvP lose test, after moving to STATE_PVP_LOSE and running 0.2 seconds, I assert that the TweenAlpha on pvplose_01panel is enabled. The panel's tweens start disabled, so this only passes if the state turned it on.

In the regular lose test, I construct a UITaskInfoBinder with null objectives and call OnProccess. I then check that "lose_01_txt02" still reads "Sharpshooter". This pins down that the binder does not blank or overwrite labels when it has nothing to show.